When adding a weighing result fails because the alibi memory is enabled but in an error state, the add-result operation stays marked as running. Listeners never learn that it has finished, and later add-result attempts can be blocked. The flags and the running notification should be cleared on that failure path, just as on other exits.

In StartAddMainResult, the branch for an enabled alibi memory in error state logs the failure, resumes bulked change notifications and aborts the protocol progress with AlibiFailed. It never resets _addingResult or _isAddResultRunning. Anything bound to the add-result-running state therefore still sees an operation in flight, and the UI or the next add request probably treats the abort as still pending. The fix is to clear _addingResult, capture the old value of _isAddResultRunning, set it to false, and raise FireAddResultRunning with the old and new state before the existing resume and abort calls. Capturing the old value keeps the event truthful even if the flag was already false. I still need to check whether other early-return paths in this method reset these flags the same way.

I also correct a casing mismatch in StartAddResult, where the condition refers to IsMeanValueResultRequested but should use the local isMeanValueResultRequested. A test should drive the alibi-error path and assert that the running event fires with true to false, that both flags end up cleared, and that the abort reason is AlibiFailed.